The whole-file load code starts five background tasks and holds them in locals named t1 through t5 and tArray. Anyone reading it has to match each number to the getter it runs. The locals should be renamed after what each task loads, with no change in behaviour. This is part of a wider cleanup of unclear local names in the viewer code.

Today the method starts five tasks with Task.Factory.StartNew: GetLoadInfo, GetBom, GetLod, GetMaterial and GetModelInfo. It collects them into tArray and passes that to taskFactory.ContinueWhenAll with LoadWholeFileEnd and CancellationToken.None. The names t1 to t5 say nothing about what each task does, so a reader has to go back to the lambdas. I'll rename them loadInfoTask, bomTask, lodTask, materialTask and modelInfoTask, and rename the array to tasks. The order inside the array stays the same.

This is a rename of locals only. The calls, the continuation and the token stay exactly as they are. I'm also not touching the oddity of mixing a new TaskFactory with Task.Factory.StartNew, because that would change behaviour, not naming. Nothing outside the method refers to these locals, so no other code needs updating. The same kind of renaming is going on in other viewer files, such as m_fAngle becoming angle and ids2 becoming movedIds. No new test is needed. The existing load path should still reach LoadWholeFileEnd once all five loaders finish.